Template-assignment and materialization code reaches into the inventory stock service to ask whether a property name is a pricing property. The rule about which properties may never be local is a template concern. It should be owned and decided in one place, so that template code no longer depends on stock handling.

Today ItemToTBAssignmentService calls InventoryStockService.IsPricingProperty in two places. The first is the "keep as-is" branch, where a mapping has no TBPropertyId and non-pricing item properties are marked IsLocalProperty. The second is the sync loop, which copies IsLocalProperty from the item template onto the item and skips pricing names. ItemMaterializationService makes the same call when it builds properties from a template. That ties template logic to a stock service for what is really a rule about template properties.

I want a small static rules class, TemplatePropertyRules.IsPricing, and every caller should switch to it. I keep the behaviour identical: the same name check and the same negation at each call site. The existing InventoryStockService.IsPricingProperty probably needs a look, either to delegate to the new rule or to be removed once no callers remain. A test should check that pricing names are never marked local in both the assignment paths and the materialization path, and that non-pricing names still are.